When the department tree is set up to check the node matching a stored department ID, the wrong node gets checked. It is whatever node happens to be selected, not the match. If nothing is selected, it crashes. The matching department's node should be the one checked.

The loop walks the first two levels of tvDepartment: top-level nodes by i, their children by j. When a child's Name equals _treeNodeID.ToString(), it sets Checked on tvDepartment.SelectedNode and returns. The search does find the right node, but then ignores it and touches SelectedNode instead. That is either some unrelated node the user clicked, or null. In the null case, setting Checked throws. The fix is to set Checked on the node the condition just matched, Nodes[i].Nodes[j]. I could select the match first and then check SelectedNode, but that would change selection as a side effect, which isn't wanted. I'm leaving the early return and the two-level depth as they are, and updating the comment to match.

Tests should pin down a few cases. With no node selected, the call should not throw and the matching child should end up checked. With some other node selected, that node should stay unchecked. Only the first child whose name matches should be checked.